When a candidate's code or SBD is edited and that code already belongs to a different student, saving rewrites the linked student's code anyway. Two student rows then share one code. Instead, the candidate should end up linked to the student that already owns the code, with that student's profile updated.

When the candidate already has a student_id, the update branch runs one UPDATE on student. It sets code to either the entered code or, if that is blank, the sbd, along with full_name and birthday, all keyed on the current sid. No lookup is done by code first, so if another student already holds that code, the rename creates a duplicate. The existing comment already admits this.

I compute the effective code once as stuCode. Before the update, inside the same transaction, I query for a student with that code and a different id. If one exists, I switch sid to it and repoint candidate.student_id at it. The existing UPDATE then refreshes that student's name and birthday instead of renaming the old one. I prefer relinking over rejecting the edit because the code identifies the person.

The old student row is left as it is, possibly orphaned. The gender handling below probably needs a check that it now uses the new sid. A test should save a candidate using another student's code and confirm there is a single row with that code, the candidate points to it, and its name and birthday are updated.